Several Qi test cases crash once the first wait finishes if no Qi message was ever captured. When QiMsgList is empty, the check that decides whether to extend the wait should treat the run as not extendable instead of throwing. A capture with no decoded messages would then end the test cleanly rather than failing it with an exception.

After the first wait, each of these test cases looks at ObjComm.m_StrmSrv.QiMsgList.Last().msgType. If the last message is the expected kind, such as COMREC, and no failure assertion or over-temperature stop has been seen, it waits out the rest of the window. Enumerable.Last() throws InvalidOperationException when the sequence is empty. So a run where the stream server decoded nothing never reaches the FWAserMsgList checks and fails with an exception. The test cases compare against different message types (two both use ControlError), but they all share this pattern.

The smallest fix is to put QiMsgList.Any() at the front of each condition. With short-circuit &&, an empty list makes the condition false, which skips the extra wait. That is the right meaning, since nothing shows the transfer is still running. LastOrDefault() with a null check would also work, but Any() keeps every condition readable and the same across test cases. In the SignalStrength case, which uses nested ifs, the guard goes on the outermost if. The bStillTransferring assignment gets the same guard. A test should run a test case with an empty QiMsgList and check that no exception is thrown and no second wait starts. It should also confirm that the behaviour is unchanged when the list is not empty.